The list-change handlers in the buildamission script have numbered names like OnListChange153 and OnListChange154. Nobody can tell from the name which menu or list a handler serves. They should be renamed for the menu and list they react to, so the code is easier to navigate and maintain.

In this file, OnListChange153 reacts only to the range list in the leave-area menu, and only restarts the range display timer. OnListChange154 acts only when the waypoint list in the delete-actors menu changes, and stores the chosen waypoint for the chosen actor of the chosen objective. The numeric suffixes say nothing about any of that. The same holds across the many partial files of buildamission, which share one handler signature. I am renaming them to OnLeaveAreaRangeListChange and OnEditActorWaypointListChange, following the scheme used elsewhere: the menu or area, then the list, then "ListChange". The "EditActor" prefix covers handlers gated on DeleteActorsMenu. The bodies stay untouched.

The real risk is the wiring. These methods are probably subscribed to menu OnListChange events somewhere, maybe set up in the constructor. Every subscription has to move to the new names, or the build breaks. Because this is a partial class, I also need to make sure no other file already declares a method with either new name. The build is the main check. After that, I should confirm by hand that changing the range list and the waypoint list still fires the same behaviour as before.